Across the work schedule service, identifiers use the odd word "Pelrimex" where "Ids" is meant. This touches method names, parameters, locals, comments and test hooks, and it makes the code hard to read and search. The wanted outcome is consistent "Ids" naming everywhere, with behaviour unchanged.

In this file the static test hook is called EarlyPositionPelrimexGateDiagnosticsForTesting, and its action takes a WorkScheduleEarlyPositionPelrimexGateDiagnostics. The same word appears elsewhere. It shows up in GetEmployeeSkillAssignmentsMapForPositionPelrimexAndAddMissing, GetPositionDataMapForPositionPelrimexAndAddMissing, their parameters and locals, the comments on PositionAssignments and PositionDataMap, and the _listedRowPelrimexObserver field. Why the word appears is unclear. In every place it stands for a collection of ids, so I am renaming it to "Ids" consistently instead of inventing a new term. Only names change, not logic. The nearby cache fields _memoryCache, _memoryCacheKeys and _mainCacheLocks stay as they are.

Renaming the property also means renaming the diagnostics type to WorkScheduleEarlyPositionIdsGateDiagnostics wherever it is declared. Every caller and every test that sets the hook or the observer has to follow, so I need a project-wide search for any remaining "Pelrimex" text, including strings and reflection-based test access. No new behaviour needs a test. The existing tests should still compile and pass after the rename.